When a table cell with a background colour holds more than one line of text, the rendered page loses the earlier lines. The background fill gets painted over text that was already drawn. Every line of the cell should stay visible on top of its background.

In the segment drawing loop, each segment sets segment.BackColor from the cell's BackColor. Whenever that colour is not Color.Empty, it calls page.FillRect(this._bounds), which fills the whole cell bounds. That happens in the non-centred/right branch, in the trimmed-text branch and in the Justification == 1 branch. So the first line's text gets drawn, and then the second line's segment fills the entire cell again over it. Only the last line survives.

I could fill only the segment's own rectangle. But the comment says the whole cell is meant to be covered, and that keeps the background uniform. So I'll keep a cellFilled flag for each pass over _lines. It is set after the first FillRect, and every branch checks it. The remaining justification branch probably needs the same guard.

The test should use a coloured cell with A1\line A2. It should check that the cell page has a FillRect and that the last FillRect comes before "Text: A1".